The multi-piece-fabric-outside-FDF-way pre-condition message is filed as a technical message, even though it comes from the pre-condition checks. The same is true of the other PRE_ messages (needle-bed width, not-sunken stitch and tuck, transfer outside form). Anything that groups, filters or displays evidence messages by kind therefore lumps these pre-condition findings in with genuine technical messages. Every PRE_ message, including this one, should report itself under the pre-condition kind so users and tooling can tell them apart.

All three constructors of PRE_MultiPieceFabricOutsideFdfWayMessage pass EvidenceMessageKind.Technical to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_MultiPieceFabricOutsideFdfWay and false. The first takes a single selection query and an optional pin position. The second takes a query list and one pin. The third takes a query list and a set of pin tuples. The detailed kind already says this is a pre-condition finding. Only the top-level category is wrong, probably copied from a technical message template. I switch the kind to EvidenceMessageKind.PRE in every constructor. If one constructor is missed, the same message would be classified differently depending on which overload built it, so all three have to change together.

I leave the pin handling, the selection queries, the DevelopmentMessage text and the weak Context reference as they are. The category is the only thing that changes. The sibling PRE_ message classes get the identical edit for the same reason. I also add an explicit using for System.Collections.Generic, since the constructors use IEnumerable. It was probably available implicitly before, but the explicit import makes the file independent of global usings. I should confirm that EvidenceMessageKind.PRE exists in the enum. Any consumer that switches on Technical to show or count these messages also needs a look, because these messages will no longer land in that branch.

A test should build the message through each of the three overloads and assert that the kind is PRE. For the nullable-position overload it should cover both null and non-null positions. It should also check that pin positions and selection queries are still recorded as before.